Leaving a gain text box after stepping it with the arrow keys wipes the shown gain to 0.0dB instead of keeping the stored value. A typed gain is also accepted beyond the allowed range. Leaving the box should show the real stored gain and keep typed values within -40 to 6 dB.

The leave handler runs float.TryParse on tb.Text as is. After an arrow-key step the box probably holds something like "1.1dB", since the handler itself writes value.ToString("0.0") + "dB" back. The parse fails on the suffix, and TryParse's out parameter overwrites value with 0. The box then shows "0.0dB" even though the stored gain is unchanged, because nothing is sent on failure. Nothing bounds a successful parse either, so "20" goes straight through.

I strip "dB" before parsing so the handler can read its own format. On failure I reload value from mixer.mixer[no].gain so the display matches what is stored. Then I clamp value to 6 and -40 before formatting. I prefer this to changing how the box is formatted, because the arrow-key path and the display both already use the suffix. The clamp runs before the success branch, so the sent gain is bounded as well as the displayed one. The test types "1", presses Up, leaves, and expects "1.1dB". It then sets "20", leaves, and expects cell.gain to be 6.